The test suite has grown heavy. Helper code is copied between test classes, and several tests check incidental details (how a resource file is laid out, canvas internals, how many asset files ship) rather than how the game behaves. I want a leaner suite that focuses on behaviour and is cheaper to maintain.

In the string table tests, TableIsSortedWithOneTextPerId opens the embedded StringTable.txt resource and reads it line by line. It parses the id before the first tab and asserts that each id is strictly greater than the one before. It then checks that StringTable.Get(1) throws KeyNotFoundException. That ties the test to the text file's format and ordering, not to what callers rely on. Real lookups through StringTable.Get are still exercised by EnumDefaultsParse, which parses text such as id 8209 into GameEntity.SwitchStates. I am dropping the whole test rather than rewriting it against the file format, in line with the other suites. There, shared helpers move onto GameHarness and tests of incidental details go.

One thing is lost: the missing-id check on Get. I still need to see whether anything else covers unknown ids. After removal, the using directives for StreamReader and KeyNotFoundException may no longer be used, and I should check that. The remaining tests, EnumDefaultsParse among them, should still build and pass unchanged.